The step progress window has several faults. When a step is abandoned while still in progress, it is marked Failed from a background thread instead of the UI thread, which can break the grid binding. The progress icon for a step is sometimes drawn on the last row instead of the step's own row. A step's error text can appear several times under the step. After the job has ended, Alt+F4 or the system-menu Close still acts like Cancel, so the window will not close. All of these should behave correctly.

The step handle's finishing path returns early in some cases. Otherwise, if `_data.StepState` is still `InProgress`, it sets the state to `Failed` and may replace `DisplayText` with `FinalText`, and it does this on whatever thread finishes the step. `_data` is a row of the dataset the grid is bound to, so this probably changes bound data off the UI thread. I want that update to run through `_syncObject.Invoke`, after waiting on `_syncObject.InitSynchEvent`, so the form is ready before the row is touched. I am choosing `Invoke` over `BeginInvoke` so the state change is done before `_finished = true` is set. One edge case: `WaitOne` has no timeout. I still need to confirm that `InitSynchEvent` is always signalled, even when the form fails to come up, or this call can hang.

In the row initialization code, the progress cell is taken from `griProgress.Rows[griProgress.Rows.Count-1]`, while the data comes from `row.ListObject`. When the initialized row is not the last one, for example on a refresh or a re-sort, the value list and images go onto the wrong row. The fix is to read the cell from `row.Cells` directly, so the cell always matches `toUpdate`.

The same routine appends the `RowError` markup to `DisplayText` every time it reaches that state branch. Re-initializing a row therefore stacks the orange error line again and again. One option is to keep the original text separately and rebuild the string each time, but that means adding a column or field. Instead I will build the markup string once and append it only if `DisplayText` does not already end with it. A limit of this check: if the row error changes between passes, the old markup stays and the new one is appended after it. That seems acceptable for now.

In `WndProc`, every `SC_CLOSE` is handled as a cancel request that keeps the window open, and it sets `_canClose = false`. Once the job has ended, this means the user cannot close the window from the keyboard or the system menu. I will only intercept `SC_CLOSE` while `_canClose` is false, and otherwise let the message through to close the window. I also need to check that `_canClose` is set to true when the job ends, and that `OnClosing` honours it. The doc comment has to be updated to describe the two cases.

Tests should cover these cases:
- A step is finished from a worker thread while still in progress; it ends up `Failed` with the final text, with no cross-thread error.
- A non-last row gets its own progress icon.
- A row with an error is re-initialized several times and shows the error line once.
- `SC_CLOSE` during the job keeps the window open and requests cancellation, and after completion it closes the window.